A soldier can see and fire at enemies through obstacles: it targets anything in range whether or not something stands in the way. A soldier should hold fire while an obstacle blocks its line of sight and start shooting again once the view is clear.

The unit the test level builds has a FieldOfView with viewRadius 7, viewAngle 90 and a targetMask of "Enemy". It has no obstacle mask, so nothing it scans for can ever block its sight. The existing shooting test therefore only proves that a unit kills the first enemy. It says nothing about line of sight. I'll give that FieldOfView an obstacleMask on the "Blocked" layer. The level also needs a blocker object on that layer that the test can place. That part lives outside this test and still needs wiring and a check.

In the test, I put the blocker at x = -4.6 before buying the unit, which should sit between the unit and the leading enemy. I then run 0.5 seconds and check two things. The enemy is already in its "Fire" state, and the unit's Movement.isShooting is false. Next I move the blocker to (-3, 3, 0), off the line between them, and keep the existing checks: the enemy dies and souls reach at least 2.

Moving the blocker aside, rather than leaving it in place, shows that blocking is not permanent and that sight comes back. The enemy's "Fire" assertion matters too. It proves the enemy is engaged during that window, so the unit's silence comes from the obstacle and not from the enemy being out of play.